When the app runs on Mono instead of Windows, the options form crashes. The CommandTimer status check fails, closing the form fails, and the sound alarm fails because winmm is missing. The form should open and close cleanly there, show the timer as not installed, and keep the alarm silent instead of crashing.

The designer code for the options form builds `_cmdTimerController` with the parameterless ServiceController constructor. It then sets `ServiceName = "CommandTimer"` further down in InitializeComponent. On Mono, that setter calls Close, which is not implemented, so the form throws while it is still being built. My plan is to pass "CommandTimer" to the constructor and leave a comment where the setter used to be, so nobody puts it back. The designer may regenerate that setter, so it still needs a look.

In the teardown I will call Dispose instead of Close, since Dispose also closes the controller and avoids the unimplemented call. The status poll only catches InvalidOperationException. I will widen that catch to NotImplementedException too, so Mono takes the existing path: polling stops and the label shows "Not installed".

Separately, Play and StopPlay will swallow DllNotFoundException so the alarm just stays silent. A test should open and close the form under Mono and check that the label reads "Not installed".